When a header in a C script includes a system header such as "lrun.h", the header's own typedefs may not reach the files that include it, or preprocessing may fail. A header that pulls in both standard includes and local ones should still preprocess cleanly, so that its macros and typedefs reach includers.

The Job3 test builds a script in which Action.c includes types.h, and types.h includes base.h, defines INT_TYPE and typedefs my_int. That only covers local includes. Real headers usually start with "#include \"lrun.h\"", which is not a file in the script directory. I suspect the preprocessing of such a header either stops at the include it cannot resolve or loses everything after it, so my_int and base_t would never reach Action.c. I still need to check how the header preprocessing path handles that include compared with the main-file path.

I'll make the header path resolve or skip lrun.h the same way the main file does, rather than writing a separate rule for headers only. The test should keep its present checks: my_int and base_t are visible from Action.c, and unsaved edits to the header are read. It should now also contain the lrun.h include ahead of base.h, so the test proves that an unresolved system include does not block the local include or the macro and typedef that follow it.